The quick-pick toolbar presets do not load what the user saved. Saving a quick pick writes it under the install directory's 01_Data folder as quickPick1.dat to quickPick4.dat. This file's loaders for presets 1, 3 and 4 still read fixed DATAPRO-N.DPK files from Global_Parameter_Files, and preset 1's name even has an extra hyphen. As a result, a saved preset never appears when its button is clicked. Every loader should read the same file the saver writes, so that a saved quick pick is the one that gets applied.

Here, the loaders for quick picks 3, 4 and 1 set quickPickOpener.FileName to InstallDirectory plus "Global_Parameter_Files\\DATAPRO-3.DPK", "-4.DPK" or "-1-.DPK". The file is opened, cast to FileStream, and read with a BinaryReader in a fixed order of 17 booleans. The save path in the quick-pick editor uses different files: it builds InstallDirectory plus "\01_Data\" plus quickPickN.dat for each slot. The editor's own loaders and the OpenQuickPick handlers also move to 01_Data\quickPickN.dat. Only this file still points at the DATAPRO files, so its buttons ignore whatever the user saved. The odd "-1-" name is one more way for this path to drift, and it goes away once every slot follows one pattern.

The fix is to point each loader here at "\\01_Data\\quickPickN.dat" for its slot, N being 3, 4 or 1. I keep the leading backslash, written the same way as the other callers, so every path to a slot is built identically. I am not sure InstallDirectory has no trailing separator. The old "Global_Parameter_Files" concatenation suggests it may end with one, which would produce a doubled backslash. Windows path handling usually tolerates that, but it is worth checking. The FileStream cast, the BinaryReader setup and the read order stay as they are. The file layout the saver writes is the one these readers already expect.

A missing file still makes OpenFile throw if a slot was never saved. That is separate from this change, but it deserves its own look. A test should save each slot through the editor and then trigger the matching loader here. It should assert that the opened path equals the saver's path, and that the name and every channel and math boolean come back onto the right controls.